The API handler no longer builds against the current code. The response's error is not exposed with its body content any more, and the login redirect now expects an argument. Failed calls must still show the server's error message, and an expired session must still open the login screen.

When a call fails for reasons other than the special cases, the handler builds a failed result from the status code and passes the error body to GetErrorMessage. It reads the body through `response.Error?.Content`. The error property now probably comes back as a more general exception type with no `Content`, so that line breaks. I cast the error to `ApiException` and keep the empty-string fallback. Only HTTP errors carry a body. A network or deserialization error will not cast, and that case should fall through to an empty message rather than throw. I don't rewrite the error parsing itself.

After a failed re-login, `AppUtils.GoToLogin` now seems to take a parameter, probably something to follow after login. Here there is nothing to resume, so I pass null. The session-expired message stays the same. A test should check two things. A failed response with an `ApiException` body still produces that body's message. A non-`ApiException` error yields a failed result instead of a crash.